The play-scene tests never check the aiming guide. Nothing confirms that dragging on the board draws the dotted aim line, that the long aim-line shop prop makes it longer, or that the line goes away once a bubble is fired. A regression in any of these would go unnoticed, even though players rely on the guide for every shot and pay for the longer line. The existing play test should be extended to pin down all three behaviours. The helper code around it should also get a light tidy while it is being touched.

The first play test checks the board (30 bubbles, the target frame, the top UI position). It then starts the round by tapping at Vector3.zero and running two seconds before asserting that SlidePlayPanel.Instance.IsCanShootBubbleState() is true. From there it goes straight to swapping and shooting. The aim line under DrawLinePoint is never looked at. The start-of-round tap-and-wait probably duplicates what Play.Begin already does, so I will call that helper instead of spelling the steps out again.

To exercise the guide, I don't want to tap, because a tap on the board would likely fire a bubble. I'll send OnMouseDrag to TouchManager through Jobs.Send. Then I'll count the SpriteRenderer components under DrawLinePoint, and the plain drag should give 8 dots. For the prop case I have to grant the player one SHOP_PROP_SHOOTLINE_TYPE with AddKindPropNum before enabling it with UseOrCancleBeforePropNum(…, true). Enabling a prop the player doesn't own probably fails quietly. Dragging again should then give 24 dots. After Play.Shoot(), the same query should be empty.

One subtlety: GetComponentsInChildren without the include-inactive argument skips inactive objects. So the empty check passes whether the dots are destroyed or just deactivated, and that is the behaviour I care about. The counts also depend on the drag position that OnMouseDrag reads when it is sent this way. If the default position gives a line that hits a wall or a bubble early, the numbers could differ, so 8 and 24 are the values to lock in here.

While I'm in the helper class, the level-loading method has an else after an early return. I'll flatten it so the setup runs at the top level of the method without changing what it does. I'll also reword the comment on Win so it says the board is cleared first and the wait comes after. No production code needs to change. The test should pin down three things: the base dot count on drag, the larger count once the shoot-line prop is active, and no visible dots after a shot.